The resize smoke window's helpers are split across several partial files, and those files no longer agree on what the shared helpers are called. Call sites use names that don't match the definitions, so the smoke tool can't be trusted to build. The manual-state report is also written inline in one place and through a named helper in another. Separately, the manual offline iPhone reconnect mode marks itself "awaiting-manual-retry" too early: it can report that Retry is ready while the failure panel is still hidden. The tool should build, and the manual mode should wait until a person can actually see and press Retry.

This file holds the manual offline iPhone reconnect mode and the low-level readers that the other partial files lean on: a reader for `window.smoke`, a reader for the sidebar fixture snapshot, and a converter from a CSS selector's centre to a screen point. The other partials call `ReadStateAsync` and `ReadSidebarStateAsync`, but here the same readers are named `ReadSmokeAsync` and `ReadSidebarFixtureAsync`. The manual mode also ends by calling `WriteManualState("awaiting-manual-retry", false)`, yet the only code that writes `iphone-reconnect-manual.json` is the inline serializer in the activation path's setup-failure branch. So the partials disagree, and the simplest fix is to align this file with how the callers already spell things.

I'll rename the readers to `ReadStateAsync` and `ReadSidebarStateAsync` and update the reconnect handler's frame wait to use the new reader name. The sidebar snapshot already returns its identity under the key `identity`, so the sidebar reconnect check elsewhere has to compare `identity` rather than `nativeIdentity`. The selector-to-screen helper becomes `SidebarPointAsync`, with owner and owner root first, then the webview and selector. That matches the argument order `ClickSidebarSelectorAsync` takes. Callers of the old positional order probably need a look so nothing passes a webview where a window is expected. The manual entry point becomes `OpenManualIPhoneReconnectAsync` so its name says what it does; whatever dispatches to it also needs updating.

For the report, I'll add `WriteManualState(state, connectInvoked)` here. It writes the same three fields the inline code wrote: `automated`, `connectInvoked`, and `productionControlsInvoked` fixed at false. The setup-failure branch then calls it with "setup-failed". I'd rather have one writer than keep the inline copy and add a second: the manual JSON is a contract a person reads, and two serializers would drift.

The behavioural bug is in the final wait. It succeeds once `retry.IsEnabled` is true and the native viewer window is visible. The viewer's Retry button starts enabled inside its hidden status panel, so that condition can hold before any failure has been shown. The result is "awaiting-manual-retry" with nothing for the person to press. I'll also require `status.Visibility == Visible`, which mirrors the gate the scripted `NavigationCompleted` path already uses before it clicks. I considered waiting on the consumed launch navigation instead. The panel's visibility is the thing the person actually needs, though, and it is what the failure message claims. The timeout message stays "Manual iPhone failure fixture did not expose Retry.", which now matches what is checked.

For edge cases, the scripted branch in `NavigationCompleted` requires the viewer window to be not visible. The manual wait requires it to be visible, so the two paths stay mutually exclusive. The `Closed` handler that disposes the backing streams is unaffected. `ReadStateAsync` still maps a missing `window.smoke` to JSON null, so the frame wait keeps polling instead of throwing.

Tests should pin down three things. First, the whole partial class compiles with the agreed names. Second, the manual JSON says "awaiting-manual-retry" only after the status panel is visible with Retry enabled. Third, a setup failure still produces "setup-failed" with `connectInvoked` false. The sidebar reconnect check should still detect a replaced document through the `identity` field.